In the verb drill, a right answer turns its field green, but only the "did" field then locks. Every other right field stays editable. A learner can finish editing a right field again, and each time it sends another VerbScore(10). Typing "done" twice gives 20 points instead of 10, and the reward thresholds can be reached by repeating one word. Every right answer should lock its field the same way a wrong answer does, so that each field scores at most once. An emptied field should still go back to white and take input again.

The checking method in TestVerbScript is a long chain of branches, one for each expected word, and the GameObject's tag names that word. In the "did" branch a right answer sets the Image green, sets InputField.interactable to false and reports to the VerbScoreScript on "Main Camera". The "done" branch and the others turn the field green and call VerbScore(10) and LoseVerb(false), but they leave the field interactable, and comments there even say so. The wrong-answer branch turns the field red and locks it, and the comments say only the empty-text branch sets interactable back to true. A right field can therefore be submitted again and scored again.

I could add a lock line to every right branch, but there are hundreds of them across the file, and that is easy to get wrong. Instead I add one statement after the whole chain: interactable = answerInput.text == string.Empty. After any right or wrong answer the field ends up locked, and an empty field stays or becomes interactable, which matches what the empty branch already intends. The existing locks in the "did" and wrong branches become redundant but do no harm. I rewrite their comments and the class summary so they no longer describe the old behaviour, and I drop the "left interactable" note in the "done" branch. Edge case: a field that is already locked should not take a new edit, so a second VerbScore cannot happen.

Tests need to follow this. Practice with "done done" twice should now give Score 10 and show "done ... green locked", and a second "done" should report "done is locked and takes no typing". Right alternative spellings should show as "green locked". The reward test can no longer reach 240 and 540 by repeating "done". It should fill distinct fields, one per expected word, and show the state around the 24th and 54th answers.